Two behaviours in the marble game need fixing and guarding with tests. When the marble comes back after a hazard, its reform sound keeps restarting instead of playing once. A camera follower set to lock only its height drifts sideways every frame because it keeps adding its offset to its own x and z. The reform sound should play exactly once per recovery, and a height-only follower should hold its own x and z while tracking the target's height.

In DragShotMoverTilt, the reform branch sets audio.clip to reformSound and calls audio.Play() with no guard. It runs inside the per-frame reform logic, so the clip probably restarts on every frame while shards move back into place. I'm gating the play on !spawnTested && reformTimer == 0 so it fires only at the start of a reform. In CameraTarget, the lockY branch builds the new position from transform.position.x + offset.x and transform.position.z + offset.z. Because it reads the camera's own position each update, the offset piles up. Only the height should follow the target, so x and z have to stay where they are. The horizontal offset should not be added once at startup either, since the follower's placed position is what it should keep.

TheMarbleComesBackAtItsLastSafeSpotUnlessAFloobIsThere needs a real reformSound on level.mover, because the count compares clip identity. I then count how often that clip shows up in Host.Played(level.marble.audio). I expect exactly one for the ordinary hazards and zero for "DeathCollider", which probably takes a path that never reforms the marble. A count guards against the once-per-frame replay, which a contains check would miss.

For the camera, I add a second CameraTarget to the course test, placed at (4, 0, 4) with offset (1, 5, -5) and lockY set, following the same target. After the intro runs I assert it sits at (4, 7, 4). The x and z must equal the placed values, ignoring the offset's 1 and -5, and the height is the target's y plus 5.